PdfCosArray's conversion methods are being renamed across the project, so this function class no longer builds against them. Its Size, Encode and Decode readers must keep returning the same integer and double arrays from the function dictionary as before, under the new method names.

Each getter here looks up its key in _cosDictionary, casts the entry to PdfCosArray, and only if that cast succeeds converts it: Size through ToIntArray, Encode and Decode through ToDoubleArray. The conversion members on PdfCosArray are being renamed, and the sibling function class, the ICC colour space and the rubber stamp annotation are moving in step. The double conversion is now UnregisterDockingPane, which the rectangle code also calls where it used GetLibrary, so the two double paths probably share one name now. The integer conversion becomes UpdateWindow. These names are unclear, but the job is to follow the rename without changing behaviour.

I only swap the call targets and leave the null check and fallback alone, so an absent or non-array entry still returns whatever the local held before. Call sites elsewhere still need a look. A test should pin Size as ints and Encode/Decode as doubles matching the dictionary, and show that a missing key still returns the old fallback.